The F1 help test reaches the form's protected ProcessCmdKey through its own long inline reflection call. Meanwhile the fixture's shared Raise helper only accepts EventArgs, so it can't do the job. Tests should invoke protected Windows Forms members the same way, so they stay short and readable.

Today F1_shows_Help_and_About_opens_the_licence builds its own reflection call. It looks up ProcessCmdKey with NonPublic and Instance binding flags and invokes it with a key-down Message and Keys.F1. The Data_Folder base class already has a protected Raise that does the same lookup. However, its signature takes one EventArgs and passes it as the single argument. That fits the On... event methods but not a method taking a Message and a Keys value, which is why the test duplicated the reflection.

I'll widen Raise to take a ParamArray of Object and pass that array straight to Invoke. Existing callers passing one EventArgs should still compile, because a single argument fills the ParamArray. That still needs a quick check across the other test files. I'm not adding a separate ProcessCmdKey helper, because one general helper keeps the base class small. I'm updating its summary to mention keys. The test itself should still pin down the same behaviour: the Help form opens and its text starts with the expected sentence.